The TCP/UDP tool misbehaves when the other side is missing or goes away. Clicking Send as a server before any client has connected fails instead of reporting a problem. Stopping a listener leaves the background thread to fail. When a remote server drops a client connection, the form still looks connected. Connect also accepts port numbers outside the valid range. Each case should end in a clear message or a clean return to the idle state.

Today the send handler in server mode calls `_tcpClient.GetStream()` straight away, so it fails when no client has been accepted yet. The listen loop calls `AcceptTcpClient` (and the UDP loop calls `Receive`) with nothing to catch the error raised when the socket is closed, which probably surfaces as an unhandled exception on the worker thread. The client receive thread closes `_tcpServerClient` when the peer goes away, but it never resets the UI. My plan is to wrap the send in a try/catch that shows the exception text in a message box, and to break out of the accept and receive loops on error. At the end of the client thread I will use `BeginInvoke` to call `btn_Connect_Click` when `btn_Connect.Tag` is still "1", so the reset runs through the same path the user takes and stays on the UI thread. Port parsing also needs to check against `IPEndPoint.MinPort` and `MaxPort`.

In this test file, the server test should click Send before any client connects and expect a message. The client test should reconnect and have the server accept and then close the connection. After that, the button should read "连接" and `btn_Send` should be disabled. The bad-address test moves to a shared theory that runs for both TCP and UDP and adds an out-of-range port case.